When a workbook is saved, a cached element (a shared, reference-counted item such as a format or font) can drop out of the cache partway through the save. This happens because the last user releases it while the save is running. The save manager has already given that element an index, so the written file can end up with broken or mismatched indexes. Saving should see a stable set of cached elements from start to finish. Optionally, elements nobody uses should be dropped before the save so that the file holds only the elements in use.

Right now Release decrements the element's reference count. It then removes the element from the cache and calls OnElementRemoved in one step, as soon as the count reaches zero and the element isn't defaultElement. A save walks the cache and hands out indexes. If some work during the save releases the last reference, the element disappears from the cache while the save manager still holds its index. The cache must not shrink while a save is in progress.

I'll add an isSaving flag to the cache. While it is set, Release still decrements the count, but it records a zero-count element in a releasedWhileSaving list instead of removing it. OnSaving(removeUnusedElements) runs before the save reads the cache. If asked, it first removes every zero-count, non-default element, collecting them into a list first so the cache isn't modified while it is being enumerated, and it raises OnElementRemoved for each. Then it sets the flag. OnSaved clears the flag and processes the deferred list. I could instead raise reference counts for the save's duration, but a deferral list leaves the counting untouched and is easy to undo.

One edge case is an element released during the save and then acquired again before it ends. OnSaved therefore checks ReferenceCount == 0 again before removing anything. Cache.Remove's return value still guards against an element being removed twice when it appears in the list more than once. The save code probably needs to call OnSaving and OnSaved around the write, with OnSaved in a finally block so an exception doesn't leave the cache stuck in saving mode; that still needs checking. Tests should confirm four things. An element released mid-save stays cached until OnSaved. A re-acquired element survives OnSaved. Unused elements are pruned only when requested. The default element is never removed.